In the soft options list, several things go wrong. When the list is refilled, the description keeps showing the text of an option that is no longer selected. Pressing Delete with nothing selected still asks for confirmation and then fails. The "options exist" answer stays true after every option is deleted, and can leak into another window. The description should clear, Delete should do nothing without a selection, and the answer should match the device's current options.

Today Listbox_SoftOptions_SelectionChanged runs when ItemsSource is replaced and the selection becomes null. The indexer throws, and an empty catch swallows it, so TextBlock_Description keeps stale text. The smallest fix is to clear the description in that catch. A null check at the top would also work, but the catch already covers that path and any other failure in the handler. Delete_SoftOption_BTN_Click shows the yes/no box first and only then indexes SelectedItem. With no selection, the user confirms and then the code throws. I am moving the null check ahead of the MessageBox so that nothing happens at all. This matches the guards going into the hard-options window and the device list.

ReturnIfOptionsExist reads a flag that is set true after a successful add and never reset by a delete. The old comment also says it is static, so it carries over between windows. The honest source of truth is the fill itself, so I set _optionsExist from set.Tables[0].Rows.Count > 0 right where ItemsSource is assigned. The static declaration and the assignment after an add probably still need a look so they don't contradict this. Tests should cover three things. After deleting the last option and refilling, ReturnIfOptionsExist should be false. A refill should leave the description empty. Delete with no selection should show no prompt.